The fiscal printer driver class carries leftovers that trigger compiler warnings: a field and several locals that are declared but never read (a registration flag, a spare StringBuilder buffer, an unused boolean in the status-bit check, an unused list in the last-Z-report totalizer method). Two parsing loops also hard-code their bounds (16 tax-rate slots, 280 characters of non-fiscal totals) instead of following the data they walk. The goal is a clean build without these warnings and loops whose limits can't drift from the arrays and strings they index, with no change in behaviour.

The class declares WasRegisteredByXMLCofig as a field, allocates a second StringBuilder strBuffer next to strLastErrorDescription in the return-value handler, declares bool result in verificaStatus, and builds a List<string> totNaoFiscais in KCMS_retornaTotalizadoresUltimaRZ. In the code I'm working from, none of these is read. They only produce warnings and make readers wonder what they were for. I still need to search the whole class and any partial or derived code for WasRegisteredByXMLCofig before deleting it, because it is a field and not a local. The three locals are safe to drop since their scope is the method itself.

The two loops are the other part. The tax-rate loop walks 16 entries of 5 characters from the info 125 reply into AliquotasProgramadas, which is declared with 16 slots and carries a "do not change order" warning. Bounding the loop by AliquotasProgramadas.Length keeps it tied to the array it fills, with the same count. The non-fiscal totalizer loop steps by tam over strNaoFis up to 280, and the comment already says 280 is the exact length. Using strNaoFis.Length gives the same iterations, 0 through 266, as long as that string really is 280 characters. I'll update the comment to say the loop ends at the string's end. One edge case: if strNaoFis ever came back at a length that is not a multiple of tam, the final Substring would throw. That was true of the hard-coded bound only when the string was shorter than 280, so behaviour changes for longer strings.

I'm not touching the logic, such as the substring parsing or the type-digit mapping, since the aim is cleanup. A test should confirm that a known info 125 reply still fills all 16 rates, for example "01800" becoming "I1800", and that a 280-character non-fiscal string sums the same total as before.